The user key selection store refers to state and filter names that the current enum definitions no longer use: the selection states Deleted, Updated and Synchronized, and the ShowWithoutCustomerNo filter. The code has to match the names the project uses today. This matters for three behaviours that have to stay consistent with the state model: the schema upgrade that back-fills ModifiedTime for pending rows, the list of pending changes handed to synchronization, and the one customer filter case that returns no selections.

The store now speaks a vocabulary the rest of the project probably no longer uses. The ModifiedTime migration adds the column and then sets it to 1 for rows whose Status is Deleted or Updated. GetModified returns every selection whose Status is not Synchronized. The customer-filtered getter returns an empty array for CustomerNoFiltering.ShowWithoutCustomerNo. Other places are moving to renamed members too, such as CurrentConnectionMode.Online and OfflineChangeLogStatus.Synchronized. So I expect UserKeySelection.State now holds New, Modified and NotModified, and the filter enum holds NoFilter.

I only update the references and keep the logic around them. In the migration, the pending states become New and Modified. In GetModified, the single excluded state becomes NotModified. I also rewrite the comments so they name those states. The old GetModified comment says Deleted counts as pending, and I drop that clause. Whether a deleted state still exists, and how it maps, needs a look at the enum before I finish.

The filter change is the one I am least sure about. Mapping ShowWithoutCustomerNo to NoFilter changes which case returns nothing. So I need to check what NoFilter means to callers. I also need to confirm that no remaining member corresponds to "without customer number."

Tests should pin down three things. The migration gives ModifiedTime 1 only to New and Modified rows that have a NULL ModifiedTime. GetModified excludes exactly NotModified. The filtered getter returns an empty result for the chosen filter value and normal results for the others. Any stored Status integers also need checking, since a renumbered enum would misread existing rows.